Two local variables in the labor-hour chart page have names that say nothing about what they hold. One is the list built from the XML labor hours and returned to the caller. The other is the stacked bar total after it is rounded up to the axis step. Readers have to trace each one to learn its meaning. They should get descriptive names so the parsing and max-value code reads clearly. Behaviour must not change at all.

The method that loads LaborHour elements from XMLFile2.xml builds its result in a list called retVar. For each element it fills a LaborHour with Regular, Overtime and Projected, adds it, and returns the list. In GetMaxValue, a double called tempVar holds the bar total rounded up to the next multiple of axisY2Step. Exact multiples and negative totals stay as they are. It is then compared against maxValue and may replace it. Both names are placeholders. The comments around GetMaxValue explain the rounding carefully, so the variable name is the weak point. I will rename retVar to laborHours, because that is exactly what the method returns. I will rename tempVar to roundedValue, because the name should carry its meaning at the comparison with maxValue as well.

This is a pure rename of locals. I am not touching the element lookups, the rounding expression or the comparison. I considered tidying more while I am here: the PascalCase local LaborHourInstance, or the repeated double.Parse of WTDOvertime and WTDTotal. I am leaving those out so the change stays mechanical and easy to review. Both variables are local, so nothing outside their methods refers to them. A compile confirms the rename. Any existing check on the computed maxValue or the parsed list should give identical results. No new test is needed, beyond perhaps pinning the rounding examples the comment gives, 41 to 48 and 40 staying 40.